The trace priority enum, AMTrace.Priotity, offers several names for the same level: DETAIL, Flow and Low for Detail, INFO for Info, WARNING and WARN for Warning, and ERROR for Error. Code across the agent uses these spellings interchangeably. The managed-status file handling, for example, uses the upper-case forms. That makes searching for log levels unreliable and lets new code add yet another style. We want one name per level, and the aliases retired, so the enum lists each level once. Log output and levels must stay exactly as they are.

This class loads and saves the FMManagedStatus.xml file under a named mutex and logs through a private OutputTrace helper. Every call passes an upper-case priority: AMTrace.Priotity.INFO for start, end, file creation and file-path messages, and AMTrace.Priotity.ERROR in the two exception handlers. OutputTrace then switches on DETAIL, INFO, WARNING and ERROR and forwards each to trace.Detail, trace.Info, trace.Warning or trace.Error. Any other priority, such as Unknown, falls through and is dropped silently.

Those upper-case names are not separate levels. They are aliases in the enum, defined as DETAIL = Detail, INFO = Info, WARNING = Warning and ERROR = Error. Flow, Low and WARN are aliases too. Because they share values with the canonical members, the code behaves correctly, but the enum carries the same level under up to four names. I plan to delete the aliases so that Detail, Info, Warning, Error and Unknown are the only members. Once that happens, every use of an alias stops compiling, so each caller has to switch to the canonical name.

I could keep the aliases and mark them obsolete, or leave them and only change the callers. Either way the enum would still expose duplicate names, and nothing would stop them creeping back. Removing the aliases makes the compiler enforce the single spelling. Because each alias equals its canonical value, the rename changes no numbers, no switch routing and no log text. In the switch, each case label simply becomes the canonical member of the same value, so no two labels collide. The Unknown level still has no case, and I am leaving that as it is, since it is outside this cleanup.

The other places that use the aliases need the same treatment. The XML list code that logs a missing file uses ERROR and should use Error. Its write-retry message uses WARN and should become Warning. The send-error merge logs its start and end with Low, which becomes Detail. Those edits happen alongside some other enum-name corrections in the same files. Beyond that, I still need to search the whole project for Flow, DETAIL, INFO, WARNING, WARN and ERROR qualified by AMTrace.Priotity. The compiler will flag any I miss, which is the point of deleting rather than deprecating.

I am keeping the edits in this file to the enum references only. The mutex handling, the fallback that rewrites a corrupt file with the default status, the messages and the control flow all stay as they are. The misspelled type name Priotity also stays, because renaming it would touch every caller for no change in behaviour. Mixing that in would make it harder to confirm that nothing else moved.

For verification, the main check is that the solution builds with the aliases gone. A test should confirm that each of OutputTrace's four levels still reaches the matching trace method. Loading a missing file should still log the creation at info level, and a corrupt file should still log the exception at error level. The merge path in the send-error list should still log its start and end at detail level. Comparing trace output from a load-and-save cycle before and after should show identical levels and text.